When a role is added, edited or deleted in the role list, the role box in the user editor keeps offering the roles as they were at login. A renamed role still shows its old name, a deleted role can still be picked, and a new role is missing until the client restarts. The user editor's role choices should follow role changes made in the same session, so that users can be given the roles that actually exist.

The role list form's Search reads the search bar filter on the UI thread, fetches a page of roles with SYS_Role_GetPageModelList, and SearchInvoke binds that page to the grid and pager. The shared DictionaryBind.RoleList, which the user editor's role combo probably draws from, is never touched here, so it stays as it was first loaded. Rebinding it from the grid page would be wrong, since a page holds only some of the roles and may also be filtered by the search bar. So after a change I fetch the whole role list with SYS_Role_GetModelList, passing the login user's OrgID and UserName and an empty Paras list.

To avoid an extra round trip on every plain search or page turn, I refetch only when EditForm.IsChanged is set, or when a delete went through. Deletes do not go through the edit form, so DeleteInvoke sets a flag once ProcResultMsg accepts the delete results. Search clears that flag after refetching. The fetch runs in Search on the worker thread, and the assignment to DictionaryBind.RoleList happens in SearchInvoke. The list is replaced only when the result and its DataExt are non-null, so a failed fetch leaves the old list in place. A test should add and delete a role, then open the user editor and check that its role box offers the new role and no longer offers the deleted one.